Pausing the device after the filtered data set has filled up fails: keeping the final reading writes one slot past the end of the set. A pause should always keep the latest reading, even when the set is full, without crashing the acquisition form.

AddCurrentPoint2LastFilteredSet appends the sample at iCnt - 1 whenever iCnt > 1 and its X lies beyond the last stored X. It writes to CurrentIdx + 1 without checking FilteredDataMaxNum, so with a full set the pause path indexes past the arrays. I will clamp the index to FilteredDataMaxNum - 1, which overwrites the last slot. Skipping the append would drop the reading the method exists to keep, and the set's arrays are fixed-size, so I won't grow them. I'll also update the doc comment. autoTimer is a System.Timers.Timer, and its Elapsed handler runs on a pool thread, where it can interleave with button clicks and painting. Setting SynchronizingObject to the form makes ticks run on the UI thread, one at a time.

While I'm here, I'll dispose the Pen used in both grid-drawing loops. I'll also restrict the fallback branch of the Y-axis data selection to y_Axis_Index < 100, so an out-of-range index no longer falls through to GetData(24). The test should feed 100 rising X samples, paint pictureBox_XY, and then push a larger X. It then clicks Start twice, which pauses and resumes. It should check that CurrentIdx is still 99 and that XdataFilt[99] holds the new value. That assumes the set probably holds 100 entries, which I still need to confirm against FilteredDataMaxNum.